Sound groups that use option 1 or 2 can stay broken for the whole session. If such a group is loaded before downloading is enabled during startup, or if its option 2 asset is missing, the group is still remembered as loaded even though no cue sheet was added. Every later load then returns early, so the group never gets its cue sheet and stays silent. A failed or too-early load should leave the group able to load properly later.

Load checks `instance.m_cueSheet.TryGetValue(groupId, ...)`. A cached entry counts as loaded, so the call only marks it as loaded and returns. `LoadInternal` registers the group's entry, probably before the option switch. For option 1 the cue sheet is added only inside a condition; judging by the startup comment, that condition is probably `CriWare.downloadAssets`. For option 2 there is a similar guard, and there is also an early `yield break` when `op.GetAsset<TextAsset>()` returns null. In each of these paths the entry stays in the dictionary with no cue sheet behind it, and the existing comments even describe this as intended. That stale entry is the whole cause. Because the cache check short-circuits, nothing ever retries the load.

My fix is to remove `groupId` from `m_cueSheet` in each path that adds no cue sheet. That covers the option 1 branch where the condition fails, the option 2 branch where it fails, and the option 2 missing-asset early exit. One alternative is to make the cache check also confirm that a cue sheet exists. That would add a CriAtom lookup to every load, and the dictionary would still hold a half-built entry. Another alternative is to register the entry only after success, but I don't want to move that logic, because other code probably relies on the early registration. I also need to update the comments near `CriWare.downloadAssets = true` and in `Load` so they no longer claim the entry persists.

There is one trade-off. A group whose option 2 asset is truly missing will now retry the bundle load every time it is requested. That is acceptable, since it can now recover. A test should cover two cases. First, load an option 1 or option 2 group before `downloadAssets` is set, then load it again after, and check that the cue sheet is added. Second, when the asset is missing, check that no `m_cueSheet` entry remains.